Field definitions across the business classes go through the field manager under different method names. Some classes call Add and others call CreateField, even though every call takes the same table, field, type and flag arguments. Readers can't tell whether these calls register something or just build a definition. Every LoadFields should use one consistent, accurately named lookup. The registered columns, their types and their flags must not change.

In this class's LoadFields, the field collection is built from five calls to GARRERIAMain.FieldManager.Add. They cover TepGoi_Id and DV_Id as Int64, KieuThanhRenbevanMacDinh as Int32, CreatedBy as Int64 and CreatedDate as DateTime, all with false as the last argument. Other business classes do the same job through CreateField, and table loading likewise uses TableManager.Add. The problem is naming rather than behaviour. The method returns a FieldInfo that the caller puts in its own collection, so "Add" suggests a side effect the caller doesn't depend on.

I'm moving every call site to GetFieldInfo, keeping the arguments and their order exactly as they are. I'm not adding wrappers or keeping the old names as aliases, because that would leave two vocabularies in place. The field manager itself probably needs the matching rename. Every other caller of Add or CreateField in the project still needs a look so nothing is left on the old name. That includes the table manager's Add, which becomes LoadLocalizedTable. A test should confirm that each class's FieldCollection keeps the same field names, DbTypes, flags and order as before. It should also confirm that the true flag on the Id field elsewhere stays on that field.